The views no longer compile against the current codebase. RPC calls such as the deck fetch use bare command names like Deck.GetAll() that no longer resolve to the command builders. The quest UI's ResetAlpha call and the prologue/epilogue TalkAction.Args constructors no longer match their signatures. The views need to build again, with quest prologue/epilogue playback and deck loading behaving as before.

Today the quest view calls engine.rpc.CallWait(Deck.GetAll(), repsonse) and stores repsonse.result.collection in m_decks. It resets the QuestUIController with a parameterless ResetAlpha(), and builds TalkAction.Args from only the Prologue or Epilogue data. None of these compile now. The command builders are reached through Commands, so a bare Deck probably binds to something else, likely the Deck model type, or to nothing at all. ResetAlpha and TalkAction.Args each seem to require an extra argument. I fix the calls where they are made rather than adding aliases or overloads elsewhere. Qualifying the Deck, Quest, Battlefield and event calls as Commands.Deck, Commands.Quest, Commands.Battlefield, Commands.Event17010101 and so on makes each of those names unambiguous across all the views.

For ResetAlpha I pass 0f. Before relying on that, I need to check ResetAlpha's body to confirm that the argument is the alpha it resets to. I pass true as the new TalkAction.Args flag for both prologue and epilogue, and I should check what that flag controls. The same kind of repair is needed in other views: the nested BattlefieldTop.BattlefieldAreaButton type, (int) casts on _leader.cardId for voice calls, and the argumentless Deck.Get() needing an explicit DeckMode.DECK_BATTLE_FIELD. Tests should pin down that the build succeeds, the deck list populates, the quest UI starts at the intended alpha, and prologue and epilogue still play, with setIsPrologueViewed still set.